On the asset check-out screen, typing an asset tag does nothing useful. The asset is never looked up, so its ID, access check and check-out duration all come from an empty record. When a customer or employee lookup fails, users who are allowed to create one are never offered the chance; only users without the right see anything. Choosing "None" as the due-date option can also fail when the date is reset. I want the tag to resolve to the real asset and unknown tags handled quietly, the create-new offer to reach users with the right, and the None option to reset without errors.

In three places the screen builds a fresh WtAsset and reads AssetId or CheckOutDuration straight away. These are the access check before linking, the fallback when nAssetID is still 0 and AssetEdit has text, and the CheckOutLength branch of cboDuteDateOption_SelectedIndexChanged. Nothing tells the object which asset it stands for, and nothing loads it. So the values are whatever an unloaded record holds, probably defaults. The access check runs against that ID, and the due date is worked out from a duration that was never read.

The record needs to be keyed by tag and loaded before any field is read. In each of the three places I add "asset_tag" as the key field, set AssetTag to the trimmed AssetEdit.Text, and call Retrieve(). I turn ShouldThrowRetrieveError off because a mistyped tag is normal user input and should not raise an exception. Retrieve() then becomes the gate. In the access check it goes first, so HasAccessTo only runs when a real asset was found. In the fallback, nAssetID is set only on success, so an unknown tag leaves it at 0. In the due-date branch, the pickers are updated only on success, so an unknown tag leaves their previous values as they were. I keep the existing unused WtAssetRules instances as they are; removing them is a separate cleanup.

The customer and employee blocks have a different fault. The outer conditions include CanNewCustomer == false and CanNewEmployee == false, and the inner code checks the same flag again. The inner else branch, which offers to create a new record, can therefore never run. I drop the right check from the two outer conditions, so any failed lookup enters the block and the inner test decides between the privilege message and the offer. I also reword the customer comment to say a user with the right is offered a new customer.

For the None option, the picker is set to DateTime.MinValue, which is probably below the picker's lower bound and rejected. Setting it to dtpDueDate.MinDate keeps the picker inside its own range. The value-changed handler's comment and the summary on cboDuteDateOption_SelectedIndexChanged both mention MinValue, so I update them to match. The summary also claims that later code treats this value as "no due date (2099-12-31)". Any code that compares the due date against DateTime.MinValue will no longer match, so I need to look at how the save path decides whether there is a due date before I rely on it. Until I have checked that, I drop the 2099 claim from the comment rather than repeat something I have not confirmed.

Edge cases: text that is only spaces is already ruled out by the Length > 0 checks on the trimmed text. A tag that matches nothing now falls through silently instead of using a zero ID. If a tag resolves but the user has no access, the access branch is still skipped, as it was before.

Tests should confirm these points. A known tag sets nAssetID to that asset's ID and drives the CheckOutLength due date from its duration. An unknown tag leaves nAssetID at 0, does not throw, and leaves the pickers unchanged. After a failed lookup, a user with the new-customer or new-employee right is offered creation, and a user without it still gets the privilege message with the text selected. Selecting None does not throw, and the picker ends at its MinDate.